When a cell in the image-button column is edited twice before the user moves to another cell, the extra right padding added for the button is not fully removed on leave. The padding keeps growing, and the text stays squeezed. Leaving the cell should restore the padding it had before the first edit.

Today, InitializeEditingControl in ImageButtonCell2 saves base.Style.Padding into originalPadding on every call. It then widens the right padding by ButtonAreaWidth(). OnLeave writes originalPadding back. On a second edit without leaving, the saved value is the already-widened padding. OnLeave then restores that widened value, so the cell keeps the button padding for good. I'll make originalPadding nullable and save it only when it is null. I'll always compute the new padding from the saved value, so repeated edits don't stack. OnLeave restores it only if it is set and then clears it. Restoring whatever the style holds at leave time wouldn't work, because that value is already widened.

While I'm here, OnMouseClick tests against imageWidth, but the image is drawn starting at Width - ButtonAreaWidth(). I'll use the same bound there so clicks on the whole drawn image count. A test should put the button column next to a text column and make the button cell current. It should call BeginEdit and EndEdit twice, move to the other cell, and assert that the right padding is back to 0.